The tank-type enumeration uses a Portuguese name, `NaoPossui`, for "no tank" while the rest of the code is moving to English names. Rename that member to `None` across the project so the naming stays consistent and the build still compiles.

This window checks `TankType` in two places. When it fills `cmbCombustivel`, it skips any entry in `principal.TanquesHT` whose type is `ETankTypes.NaoPossui`. When it selects the current nozzle's tank, it shows `TEXTO_NENHUM_TANQUE` if `IndexTanqueHT` returns a negative index or if the tank's type is `NaoPossui`. Both checks refer to the enum member by name. Renaming that member in `ETankTypes` breaks both until they are switched to `ETankTypes.None`. The behaviour stays the same: the comparisons and the `idxTanque < 0` guard do not change.

The rename has to go through the compiler, not a text search. Any other place that uses `NaoPossui` probably needs the same update, and I still need to check where else it appears. If the member has an explicit value, or the value is persisted or parsed by name, that value must stay the same, so this needs checking too. A test should confirm that tanks of type `None` are left out of the combo and that the "no tank" text still shows for those tanks and for missing tanks.